The NTP client's host resolution handles "no IPv4 address" with two separate checks that throw the same CouldNotResolveIp error, one for a null or empty address list and one for no IPv4 match. Collapse these into a single path so the code is shorter, without changing what callers see.

Right now, after Dns.GetHostEntry(ntpServer), the code throws NtpClientException with CouldNotResolveIp if AddressList is null or empty. It then calls Array.Find for the first InterNetwork address and throws the same exception if that comes back null. The first check duplicates the second. With an empty array, Array.Find finds nothing and returns null. So the only case that really needs guarding is a null list, because Array.Find would throw on a null array.

I'll fold the null guard into the address lookup: a null list gives a null address, and the one existing null check throws CouldNotResolveIp. I'm choosing this over a try/catch or a separate early return because the exception type and code stay the same. The IPv4-only comment still holds. Tests should cover four cases: a null list, an empty list, and a list with only IPv6 addresses should each throw CouldNotResolveIp, and a mixed list should pick the first IPv4 entry.